The gameplay scripts carry clutter that makes them harder to read and that probably produces compiler warnings. Spawn calls store their result in locals that are never used. Redundant casts wrap literals such as zero. String concatenations are wrapped in needless parentheses and a ToString call. Some fields are never used. I want this noise cleaned out across the scripts, including the backpack stamina and HUD code, with no change in what the game does or shows.

In backpack, when stamina drops to zero, the code clamps it and instantiates rag_prefab at the current pose. It assigns the result to a local named rag that is never read, then destroys the game object. The same unused-local pattern appears in the yak, wolf, wooly and villager scripts. I can drop the assignment and keep the Instantiate call as a plain statement. The object still spawns, and the cast to GameObject goes away with it. In OnGUI, the Food and Pelts labels build strings by concatenation and then call ToString on the result, which is already a string. I can pass the concatenation directly. The rects and the TextStyle stay untouched, so the labels render the same.

Elsewhere the cleanup is the same in spirit. I drop casts like (float)0 and (int)0, and write 0f where an overload needs a float so the call resolves the same way. In biomeGenerator, the biomeRng field and its assignment are never used. The rock count becomes an int straight from the int overload of Random.Range, so the range of 3 to 9 pieces holds. Random.seed stays set before the other calls, so the seeded layout should repeat as before. There is no behavioural test to add. What I should check is that the scripts still compile, that the death spawn and HUD text look the same, and that a given seed still produces the same biome.